On the add-catalog-items wizard page, returning from a later step to restore the previously selected services can fail, because the stored keys are not necessarily Guid values. Separately, the "define custom price" checkbox gets overwritten from stored data on loads where it should keep the user's current choice. Both should behave reliably.

In OnWizardLoad, the restore loop walks UserData.CustomData.ServiceRows.Keys with the loop variable typed as Guid. A foreach with an explicit type inserts a cast on every element, so if the keys are stored as strings or another non-Guid type, this probably throws before ParseGuid ever runs. Since the body already calls key.ParseGuid(Guid.Empty), which is meant to tolerate arbitrary input, the right move is to type the loop variable as object and let ParseGuid do the conversion. The same object key then indexes ServiceRows, so the lookup stays consistent with the stored key. I still need to check that ParseGuid is an extension usable on object.

The DefineCustomPrice.Checked assignment currently sits after the enclosing block and runs on every load, which probably overwrites the user's checkbox state on later loads. I move it inside that block so it is restored only when that block runs. A test should cover returning to the page with string keys and a postback where the checkbox keeps its value.